The subdivision loop and fin wrappers build their topology keys with locals whose names say nothing useful: the face's tag is called a "unique" tag, the edge's tag an "owner" tag, and the fin's result goes by two different spellings in two getters. Anyone checking the key scheme has to trace each cast to see what is paired with what. I want these names to say plainly which tag is the face's, which is the edge's and which is the fin's, with the stub methods tidied too. Every key value and return value must stay exactly as it is now.

Today the loop wrapper's ILoop key and its explicit ITopology key both read the owning face's Key.Value into a local called uniquetag and wrap it in a key with the UnmanagedCpp implementation. The fin wrapper does the same in its ITopology key and its IFin key. It reads the face tag into uniquetag and the edge tag into ownertag, then computes the negated Cantor pairing. That result is stored as finToptag in one getter and finTag in the other. The comments above these getters already talk in terms of "face tag" and "edge tag", so the code and its documentation use different words for the same values.

Nothing here behaves wrongly; the need is readability. The tag is not unique in any sense the name suggests. The comment says outright that the loop reuses the face key. "Owner" for the edge is just wrong, because the fin belongs to the face's loop and pairs with the edge. Since the pairing is asymmetric (the edge tag is added after the triangular term), mixing up which operand is which would silently change every fin key. So the names matter. I will rename to faceTag and edgeTag everywhere, and use finTag in both fin getters so the two copies of the formula read identically and can be compared by eye.

I considered pulling the fin formula into one shared helper so the two getters cannot drift apart. That would be a real structural change, though, and this pass is meant to touch names only. With matching names in both places, a reviewer can at least check that the two copies agree. The two stubs, GetBoundingBox and ProjectPoint, currently assign a new Box or Point3D to a temporary and then return it. I will return the new object directly. The doc comment already warns callers not to rely on these results, and the returned values stay a default Box and a default Point3D.

The same naming cleanup is probably worth making in the cage-reading path. There, ReadDataFromStream takes two lists named meta1 and meta2 that hold per-face and per-edge labels. The loader that applies them as NominalID attributes and the deserialization path that reads a stream local named str should change with it. I still need to look for any other callers of ReadDataFromStream, though only parameter names change there, so call sites keep working. The comments that mention meta1 and meta2 by name have to be updated with the code, or they will point at identifiers that no longer exist.

Because every change is a rename or an equivalent rewrite, a test should confirm that nothing observable moves. For a loaded body, the loop's ILoop key and ITopology key should equal its face's key value. The fin's ITopology key and IFin key should equal each other and match the negated pairing of face tag and edge tag in that order. A fin key should also differ from the key of its face's loop. GetBoundingBox and ProjectPoint should still return default objects, and face and edge NominalID labels read from a cage should match the file.